Three things go wrong when a probe comes into use. A colour probe such as the SL-3C connects without being sent its default dynamic range, focus and TGC, so it images with whatever it last had. An exam preset that the app applies as soon as a probe is announced never reaches that probe. And picking a probe's network in the WiFi window only joins the network; the probe on it is not made the one in use until a later scan finds it. Each probe should start with its defaults or preset, and choosing its network should make it the current probe straight away.

When the manager attaches a probe, it suspends the old driver, sets currentProbe and notifies observers with OnProbeFound before it makes the new driver and assigns currentDriver. Any observer that calls GetCurrentDriver() from OnProbeFound, for example to apply ExaminationSetting with a preset, still gets the old driver, so the preset goes to the wrong place. I'll move the notification to after currentDriver is set and before ResumeCore, so settings made during discovery land on the new driver and are sent when it resumes. Separately, the colour probe driver's loadDefaultParams override fills in its own preferences but never calls the base version, so the common defaults (probably dynamic range, focus and TGC) are never loaded. Calling base.loadDefaultParams() first fixes that and still lets the override take precedence.

For the network choice, the WiFi window calls wifi.Connect directly and leaves probe discovery to the scan. I'll give the manager a method that builds the probe from the SSID with MakeProbe, joins the network and, only if the join succeeds and the SSID names a supported model, attaches that probe. A network that is not a probe's just gets joined, and a failed join attaches nothing. The window then calls this method instead of the adapter, and its summary comment needs to say that choosing a probe's network makes that probe current.

In the tests, the shared observer gets a settable callback that runs from OnProbeFound, and it is cleared in a finally block so it cannot leak into other tests. They should check three things. An SL-3C session reaches dynamic range 80, focus position 2 and VGain(7) of 0x80. A preset of dr 100 applied from the callback shows up at the SS-5C. And after listing two networks, choosing the second produces images tagged with that SSID and makes it the current probe's probeSSID.